The BRAROTO_PAC_MG heat-pump generator classes no longer compile against the shared enumerations. Those enums now live in the ELTAZA namespace, and the on/off cycling operating-mode member is spelled differently there. The part-load performance selection should keep picking the on/off cycle calculation as it does today.

Today this class picks its part-load calculation from Fonct_Moteur. The continuous mode selects Calcul_Performance_Charge_Non_Nulle_Partielle_Mode_Continu. The on/off case compares against E_Fonctionnement_Moteur.Marche_Arret and selects the cycle calculation. The enum is probably now resolved from ELTAZA, where the member is Marche_arret, with a lower-case "a". So the file needs the ELTAZA using, and the comparison has to use the new spelling.

I could alias the old name or keep a local copy of the enum. That would leave two definitions that can drift apart, so I reference the shared one. The sibling generator class gets the same pair of edits. Another BRAROTO_PAC_MG file that works out the ECS matrix also moves to the ELTAZA enum names for E_Statut_ECS_Indirecte, so the rename runs across several files. I still need to check whether any other use of Marche_Arret remains in the project.

A test should set Fonct_Moteur to the on/off mode and confirm that the assigned delegate is the cycle calculation. It should also confirm that the continuous mode still gets Mode_Continu.